When a user declines a push message, the answer goes to the server with no reason attached. Declining should first ask the user to pick one of the server's decline reasons, and that reason should be sent with the answer so the office knows why a job was refused.

Today Fragment_MessageSelected shows a yes/no dialog. Both buttons call Answer, which passes the status to controller.SetMessageStatus with string.Empty as the comment and then refreshes the fragment through OnResume. So a decline carries no explanation, even though the controller already takes a comment argument. I'll keep accepting as it is, with an empty comment. The no-branch will instead go to a new step that gets the reasons from controller.GetDeclineReasons(). It shows them with DialogHelper.ShowList under the MessageDecline string, then calls Answer with Declined and the chosen reasons[e.Which]. To carry that, Answer takes the comment as a parameter.

I'm reusing ShowList because the enquiry screens already use it for pick lists. That keeps the reasons fixed to the server's set, which free text would not do. Dismissing the list means nothing gets sent, so the message stays unanswered. That seems right for a cancelled decline. An empty reasons list is worth checking, since the user could then never decline. A test should pin down that the chosen reason string reaches SetMessageStatus with Declined, and that Accepted still sends an empty comment.